The hyperlink editing view model no longer builds against the cleaned-up alert and annotation service interfaces. Call sites across the viewer use mismatched optional parameter names and flags for prompts and annotation saves, and the services now expose one consistent signature each. This view model's prompt and save calls need to match it, so the project compiles and the prompt, cancel and save behaviour stays the same.

EditHyperlinkViewModel calls `_asyncAlert.Prompt` twice with a named `initialValue` argument: the page prompt prefilled with "1" and the name prompt prefilled with `HyperlinkTitle`. Elsewhere the same prompt is being called with `prefilledValue`, alongside `positiveButton` and `negativeButton`, so that is the single parameter name now. Only the argument name changes at these two calls. The positional title, message, buttons and placeholder stay as they are, and so does the null-means-cancelled handling after each prompt.

The save after an edit calls `_annotationService.AddOrUpdate(after, saveImmediately: false)` and fires it without awaiting. Other callers are dropping their `commit` and `reload` flags and passing only the annotation, so I drop `saveImmediately` too. That is only right if the plain overload still means "do not save immediately". I need to check that default in the service before relying on it, and the comment above the call, which still names the flag, may need rewording. A test should pin down that the page prompt and the name prompt open prefilled with "1" and with the current title. It should also check that cancelling the page prompt still gives page 1, and that `NotifyHyperlinkEdited` and `HyperlinkUpdated` still fire right after the save starts.